In the camp battle task panel, when the personal task changes to a different task while the panel is open, the reward list still shows the previous task's rewards. It only rebuilds on the first refresh. The list should always match the task currently displayed.

Each refresh that gets past the early return, the panel looks up mCampBattlePersonalTask from DBStore by dat.taskid and updates the tips text and other fields. It rebuilds the reward wrap content with PublicFunction.SetPUIWrapContent only when isfirst is true, so the count of reward entries stays fixed at the first task's Reward.Count. Once the player finishes a task and the server hands out the next one, the wrap keeps showing the old rewards, and possibly the wrong number of them.

I don't want to rebuild the wrap on every refresh, because progress updates arrive often and a rebuild probably resets the scroll. So I keep the previous task reference before reassigning it, and rebuild when isfirst is true or the reference differs. Comparing references works because the dictionary returns the same object for the same id. A test should check that switching taskid refreshes the rewards, while repeated updates for the same task do not.